The encoding algorithm API carries two misspelled public method names: the one that turns an octet length into a primitive count ("Primtive") and the whitespace word matcher ("Delimnated"). Both are awkward to find and easy to type wrong. Separately, in the streaming decoders, the parameter called sourceCount or length is really an end position, not a count. The doc comments have to warn about this, and a caller could still pass a count by mistake. I want correctly spelled names, getPrimitiveLengthFromOctetLength and matchWhiteSpaceDelimitedWords, and parameter names that say what the value is. Decoding behaviour must not change.

In the byte-oriented algorithm, decodeFromBytes copies Math.Min(outputCount, sourceCount - sourceOffset) bytes and advances sourceOffset by that amount. So sourceCount is used as an end index. The base64 convertFromCharacters works the same way: it loops while i is below its length argument. The doc comments say so ("the end position in source, not a count"). Needing that sentence at all shows the name is misleading. The misspelled getPrimtiveLengthFromOctetLength and matchWhiteSpaceDelimnatedWords are declared in the abstract base class, and every algorithm overrides or calls them.

I am renaming instead of changing the parameters to real counts. The comments say the readers pass the end of the data and loop while the offset is below it. Switching to count semantics would mean touching every caller's arithmetic and risking off-by-one errors. Renaming to sourceEnd and end changes no behaviour and lets the comments drop the "not a count" warning.

The method renames have to land everywhere at once. getPrimitiveLengthFromOctetLength is abstract in the base, so the byte, UUID, long, short, float and double algorithms must rename their overrides together or the build fails. The internal calls in each decodeFromBytes that size the result array also change. matchWhiteSpaceDelimitedWords is virtual and is called from the UUID, long, short, float and double character converters. The renamed parameters on the base virtuals should match the overrides so the names read the same throughout. I still need to search for any other callers of the old names, probably in the readers, and update them. Anyone outside who calls the old names will break. I accept that in exchange for correct spelling.

Tests should show that nothing changed. Reading 5 bytes with outputCount 3 should give 3 bytes and then 2. Reading "AQID BA==" with outputCount 3 should give 1 2 3 and then 4. Text ending partway through a group should still throw FormatException. Through the new name, 16 octets should give 2 longs, 12 octets should throw EncodingAlgorithmException, and 6 octets should give 3 shorts. The word matcher should still report "1  2" starting with word(0, 1).